Scripted console sequences have three problems. Fullscreen messages show up empty, because the text is never passed to the view, and red warnings such as the incoming-message alert are not shown in red. The piOS update menu ignores the exploit tags the caller asks for. Every ASCII-art call has to spell out delay, colour and centering. Messages should display their text and colour, and the menu should honour the caller's tags.

Right now FullscreenMessage builds an APPmessage with no arguments and only sets its timeout. The message parameter is dropped, so every fullscreen message, including the INCOMING_MESSAGE alert, comes up blank. The frameColor and textColor parameters are also never used, so IncomingMessage's red variant looks the same as the normal one. I'll pass the message into the APPmessage constructor and call SetRed when either colour is 'r'. The view only supports the red switch, so any other colour character falls back to the default look. That mapping is coarse, but it matches what callers actually pass.

In the menu-building helper, AddMenuWithExploitSuggestion gets a hardcoded list holding just 1, which overrides the allowedTags the helper already has. I'll forward allowedTags instead. Callers that relied on the fixed tag probably need a check.

For AsciiArtLineByLine I'll add defaults: 0.01f delay, 'w' colour, centered. Existing calls keep working.

Tests should confirm that the message text renders, that a red request turns the view red, and that the menu's tags match what the caller passes in.